Generating an invoice for a service account whose price call returns no bundles currently fails with a "Sequence contains no elements" domain fault. Such an account should instead get an empty invoice: no items, zero amount, and its period left at the default date.

Right now the invoice builder sums the item amounts, then takes Min of startDate and Max of endDate over invoice_items. Sum over an empty sequence of doubles is fine and gives 0. Min and Max over an empty DateTime sequence throw InvalidOperationException, and that surfaces as a DomainFault. So an account with no bundles never gets an invoice. I project the dates first and apply DefaultIfEmpty before Min and Max. An empty list then yields default(DateTime) for both ends, and a non-empty list gives the same earliest start and latest end as before. The comments need rewriting to describe the new behaviour.

The service test that expected a fault for account 1003 has to change. It should now check that 1003 returns empty items, an amount of 0.0, and default start and end dates. To keep the fault path covered, the fault test can send a null request instead. It should check the DomainError code and the null-reference message, and confirm that no transactions are left open.